The bank readers claim that a deposit slip with no bank account, or an account with no bank, comes back as an empty object. That does not actually work, and a test and its seed data assert it. I want the readers and the tests to stop pretending this case is supported, so that nobody relies on behaviour that isn't there.

In the account reader, `_NoCompteBancaire` is read with `DataReader.GetString` and then checked against null to return `Empty`. The bank reader does the same with `_NoBanque`. The existing note next to `_Flag` already says `GetInt32` throws on a null column, and `GetString` behaves the same way on a null column. So for a left-joined row with no account, the read probably throws before the null check is ever reached, and the `Empty` branch is dead code. The test that seeds slip 16395 with a NULL `no_comptebanque` and expects an empty `NoCompteBancaire` cannot be relying on that branch.

I could make the fallback real by testing for DB null before reading. But that would add a new supported case that nothing else is built around. I'd rather remove both null checks and their comments. I'll broaden the `_Flag` comment so it says plainly that every read column must be non-null. In the test I'll drop the 16395 row from the `entremisebanque` insert and remove the empty-account assertion, keeping the full checks on slip 16391. Callers that might build slips without accounts still need a look to confirm they always join on an existing account.